Three start-up and lifecycle faults need fixing. On phones set to a locale with a decimal comma, the screen aspect is not recognised, so the portrait profile screen does not lift its fields above the keyboard. The "Time" preference meant to track hours played adds the whole time since launch at every pause and resume, so the figure grows far too fast. And when the network takes the IP and country look-ups but never answers, the first scene freezes instead of carrying on. The game should treat all three cases correctly, and tests should cover each one.

There are three separate causes. In PGS, the aspect switch matches Math.Round(Cam.aspect, 3).ToString() against literals like "0.562". Under de-DE that string is "0,562", so the portrait case never matches and the keyboard camera offset is not set. Formatting with the invariant culture fixes it. My test sets CurrentCulture to de-DE, starts ProfileUI at 720×1280, and checks that the landscape scene is not loaded and that PGS.CamYKeyboard is -4.4. It restores the culture in a finally block.

OnApplicationPause adds Time.realtimeSinceStartup on every call, whether the game is pausing or resuming. I will keep a playStartTime field, add only the time since it when value is true, and reset it on every call. The first pause still counts from zero, which is correct because play began at launch. The test pauses, steps 30 frames, resumes, steps 60 frames and pauses again. It expects the stored total to be the first pause's timestamp plus the resumed stretch of roughly two seconds.

GetDeviceDetails calls GetIpAddress inline, and GetCountry calls IPAddressFromURL inline, so a silent network holds the main thread. I will run each lookup as a long-running task and have the coroutine yield until it completes. I use GetAwaiter().GetResult() rather than .Result, because .Result would wrap a WebException in an AggregateException and miss the existing catch. GotoGame must wait for the IP lookup, and the "IP:" log moves there. GetIpAddress should dispose its client. When the request fails, IPAddress probably stays empty, and the test asserts that. The test points the default proxy at a listener that accepts connections and never replies. It checks that 30 steps finish within five seconds and the scene has not moved on yet. After stopping the listener, it waits until ProfileUILandscape loads. Other suites that relied on Host.Step(3) must instead wait until loadedLevelName reaches PGS.SceneName.